The video player page's code-behind is harder to read than it should be. Several event handlers are attached with stray parentheses around the method group, and one line has an extra space after the operator. In the loading-overlay fade-out logic, the local variables and the parameter have cryptic abbreviations like `ue` and `fe` that say nothing about what they hold. I want this cleaned up so the wiring and the overlay removal read plainly, with no change in behaviour. The next person to touch the overlay or the double-click handlers should be able to follow the code at a glance.

Right now the constructor-area wiring subscribes `LiveDataGrid`, `VodDataGrid`, `SeriesDataGrid` and `FavoriteDataGrid` to `PreviewMouseDoubleClick`, and `EpgTimeTableView.CancelClick` to `CancelTimeTable_OnClick`. Each of these wraps the method group in parentheses. The compiler treats `+= (Handler)` and `+= Handler` the same way, so dropping the parentheses only makes the lines look normal. The `EpgTimeTableView.SelectedItem` subscription just above already uses the plain form, and I'll match it. I won't turn these into lambdas or otherwise rework the subscriptions, because that would change how they could later be unsubscribed. The double space on the favourites line is cosmetic, and I may simply leave it.

In the overlay teardown, the code takes the last child of `LoadingOnTop` when there are more than zero children. It checks that child is a `FrameworkElement`, then clones `_sbOpacityDown` and begins it on that element. On `Completed` it calls `FinishedRemove`, which removes the element from `LoadingOnTop.Children`, collapses the container and refocuses `PlayerPage`. The names `ue` and `fe` hide that this is the topmost overlay. I'll rename them to `topElement` and `overlay`, and rename the `FinishedRemove` parameter to `overlay` as well. The closure captures the pattern variable, so renaming it consistently inside the `Completed` delegate and the `Begin` call keeps the captured reference identical. `FinishedRemove` keeps its `UIElement` parameter type, and only its parameter name changes. Nothing calls it with a named argument here, but a quick search is worth doing.

The related handlers in the other code-behind files get the same cleanup, with `dg` becoming `grid` and `maybeString` becoming `dayName`. A test has little to pin down beyond behaviour staying the same. Double-clicking a row in each grid should still start playback. After the fade completes, the overlay should disappear and `LoadingOnTop` should be collapsed.